Besides the insurance dossier, the signing tool has to send labour-registration dossiers through the IVAN service, and the IVAN model cannot describe them yet. It has no shape for the content section of a registration dossier, meaning agency and organisation details, contact data, dates, IVAN provider and delivery method, plus the attached declaration files. It also has no shape for the registration details the browser sends as JSON in the tong.xml entry. Both are needed so registration jobs can be read, wrapped into XML, signed and submitted like existing dossiers.

The IVAN namespace already models the insurance dossier. There is `Hoso` with its `NoiDung.ThongTinHoSo` and a `ToKhais` list of declaration files, and a `FileToKhai` type whose public members match `BaoHiemDienTuThongTinHoSoFileToKhai`, so each serializes the same way. Registration dossiers carry a different header: agency name and code, subject type and name, tax and social-insurance numbers, phone, email, contact person, addresses, creation and registration dates, the IVAN provider's code and name, and how the result is delivered. Nothing here holds those fields, so the code that builds a registration dossier has nowhere to put them.

I want two types, not one. The first is the XML content section. It has the header fields plus a `ToKhais` list marked with `XmlArrayItem("FileToKhai", IsNullable = false)`, so the attachments serialize as `ToKhais/FileToKhai`, the same way insurance dossiers nest them, and the existing `FileToKhai` type can be reused. The second is the target for the tong.xml JSON. It repeats the header fields and adds `node_ky`, `node_start` and `noidung`. Those describe where to sign and the raw payload, and they must not leak into the serialized dossier. I could mark them `XmlIgnore` on a single class, but keeping the incoming JSON shape apart from the outgoing XML shape keeps the property names honest: the JSON keeps its lowercase keys and the XML stays clean. Every value is a string, dates included, because they are passed through as the sender formats them.

Around this, a root type for the registration dossier, probably `HosoDKLD`, and the job path that parses tong.xml and maps fields across still need a look or writing. A test should serialize a filled content section with two attachments through `CompressFile.GenerateXML` and assert the header elements and the `ToKhais/FileToKhai` nesting. It should deserialize it back, and it should check that `node_ky`, `node_start` and `noidung` never appear in the XML.